The tree auto-numbering in the tree utilities misbehaves when it is called more than once, or when it fails. Node and dummy comparisons pick up leftovers from earlier calls. AutoNumSpix returns success code 0 when the device sends a reply it cannot parse. It also reports "Finish AutoNum" even when the run has not actually ended. Callers need results they can trust, so repeated calls must be correct and failures must be visible.

The comparison routine fills lst_node1 and lst_node2 from the children of tn1 and tn2. The dummy check fills lst_dummy1 and lst_dummy2 through GetRecursiveDummy. These lists are probably fields that are never emptied, so a second comparison still holds the nodes from the first one. I will clear each pair right before it is refilled. That is simpler than turning them into locals, which would change the helpers that share them, such as check_lst_dummy. In AutoNumSpix, the catch block sets err_code = 0. Zero is also the value a normal step returns, so a garbled answer looks like success. I will use -1 instead. At the end of the method, "Finish AutoNum" and code 10 are always set. I will only set them when Cmd_End is true, so that an unfinished run keeps its earlier status.

The tests should check three things. A device answering "?" gives a non-zero code. A call made before Cmd_End is true does not report "Finish AutoNum". A repeated compare does not carry over old entries. Callers that treat 0 as success may need a look for the new -1.